The banner bookkeeping in the AdMob network class is misleading. The two dictionaries that track banner views and whether each banner has been reported as shown have names ending in "ByTitle", but every lookup and insert uses the ad unit id as the key, and the helper that reads one of them is already called GetIsBannerShowedById. Anyone reading RequestBanner or ShowBanner can easily assume a title goes in as the key, which invites real bugs later. The names should match what the code actually keys on. Behaviour must not change.

Right now the banner section keeps two private dictionaries, bannerByTitle and isBannerShowedByTitle. RequestBanner, ShowBanner, HideBanner and the banner-loaded handler all key them by adUnitId. The loaded handler gets its key from banner.getAdUnitId(). GetIsBannerShowedById also checks isBannerShowedByTitle using an id. The methods take a title parameter too, and RequestBanner passes that title on to ShowBanner. So "title" and "id" sit close together, and the field names point to the wrong one. That naming mismatch is the whole problem. The logic itself is consistent.

I'm renaming the fields to bannerById and isBannerShowedById. I considered renaming the accessor to fit the old field names, or rekeying the maps by title. Both are worse. The accessor already says "Id", and rekeying would change behaviour and mean resolving titles at the load callback, where only getAdUnitId() is available. Both fields are private, so the rename stays inside this class. The initialisers, including the odd trailing empty collection initialiser braces, stay exactly as they are. This is the same cleanup as elsewhere in the project, such as the misnamed jsonObject and flag locals in the save and Appodeal code and isNotAds in LevelLogic. I'm keeping this change to names only.

The edge cases stay as before. In ShowBanner, the guard GetIsBannerShowedById before Add still prevents a duplicate-key exception. In the loaded handler, sendChange for SHOW still fires even when the id is already in the showed map, and I'm leaving that untouched. I need to update every reference in the class, including all the Add, ContainsKey and indexer uses. A stray old name will fail to compile, so the compiler catches anything I miss.

Since nothing changes at runtime, a test should confirm existing behaviour. Requesting a banner twice with the same ad unit id should reuse one BannerView. After loading, ShowBanner should send a single SHOW change for that id and not throw on repeat calls. HideBanner on an unknown id should do nothing.